After I type a min or max value into the color-range input fields, or press a reset button, the opposite slider's limit is wrong. It still reflects the previous range, so the handles can overlap or be blocked. The limits should always match the current range, kept 0.05 apart.

When the range's lower end changes, the update code sets `m_maxSlider.minValue` from `m_minSlider.value + 0.05f`. The upper-end path mirrors this with `m_minSlider.maxValue`. Both read the slider before `SetValueWithoutNotify` moves it to the new `PropertyRange` value. Dragging a slider hides the problem, because the slider value is already current. A text field, a reset button or a view-model sync leaves the slider behind, so the bound trails by one update. I could reorder the statements so the slider moves first. Deriving the bound from `PropertyRange.x` or `.y` directly is clearer and does not depend on statement order. The same pattern probably exists in the inspector variant that wraps `.Slider`, so both views need the fix.

The tests should check both bounds after each kind of input. After submitting 2500 into the max field, the range is (0.25, 0.75), so `m_minSlider.maxValue` should be 0.7. After the min reset, `m_maxSlider.minValue` should be 0.05. The comparisons use a 4-decimal tolerance because these are float values.